Two problems show up when Diagramer runs on Mono. First, adding a new shape does not mark the diagram as changed, so New or Exit can discard it without asking to save. Second, saving a .dig file on Mono loses the group tree, because each node's key (the shape UID) and its children are dropped. Groups should come back intact after Save and Open, on every runtime.

In newShapeCommon, every new node is named, appended to lListShapes and lOriShapeLocation, and pushed onto lUnDo as an Add. Then only that shape is drawn onto lBitmapdrawingArea. Nothing marks the file as modified, so a diagram that only gained shapes probably looks unchanged to the save prompt. I call fileModified() right after the undo push. This is the common tail for all node types, so one call covers every insert button. I update the summary to say it.

The save path builds an ArrayList that includes the trvGroup nodes and hands it to a plain BinaryFormatter. Mono's TreeNode serialization leaves out Name and Nodes. I set the formatter's SurrogateSelector to a TreeNode surrogate that writes text, key and children under the names .NET uses, so files should stay compatible across runtimes. The Open path needs the same selector, or it cannot read what Save writes. Open should also set fileName only once deserialization succeeds. A test should pin down that Save As followed by Open restores the shapes, the connectors and the nested groups with their keys. Another should check that New asks to save after a shape is added.